The dxdiag hardware check breaks when the output XML path contains spaces, such as a user profile folder with a space in its name. dxdiag receives a split path, so the report is not written where we expect it. The check should work for any path, and the launched process should be released once it finishes.

Right now the ProcessStartInfo arguments are built by concatenating " /whql:off /x " with _FullPathdxDiagXml, and nothing quotes the path. If that path contains a space, dxdiag parses the part after the space as a separate argument. It then writes to the wrong place or fails, and the later read of the XML finds nothing. The fix is to wrap the path in double quotes inside the verbatim string. I prefer that to moving the file to a space-free location, because the location is probably chosen elsewhere and should stay as it is. A path that itself contains a quote character is not a realistic concern for a filesystem path.

Separately, the Process object `cmd` is never disposed after WaitForExit and the ExitCode log. I'll call Dispose right after logging the exit code. Whether `cmd` sits in a using block or an exception path still needs a look. A test should run the check with an output directory containing spaces and confirm the XML gets created there.